After picking the "Random car" entry, the profile should keep using a random car. When the car select screen reopens, and also after the game restarts, the screen should start centred on "Random car" without a scroll sound. Today only the same-session reopen is covered, and the restart case needs checking too.

The current test picks the random item and reopens the screen in the same session. It then checks that the list has 4 instantiated items and that "CarName" reads "Random car". The logger is unsubscribed before those checks, and the test finally asserts that "Sound: MenuCarScroll" was never logged. That leaves a fresh start unchecked. If the choice only lives in static state, such as CarSelectScreen.carToSelect, the profile could lose it and the screen could centre on a concrete car, or scroll to the random item with a sound.

I am extending this test rather than writing a new one, because the setup is identical, and I am renaming it to say it also covers the next start. After the first reopen I set CarSelectScreen.carToSelect to null, so nothing left over in static state can mask the problem. Then I call TestScene.Restart() and open the screen again. I keep the log subscription until after this second open, so the no-scroll-sound assertion covers both openings. The test should then check once more that "CarName" reads "Random car".